The database definition file that ships with the app is never checked against what the program actually queries. If the file lost the User or Institution schemas, or the Users or Student tables, that would only show up at runtime. A test should catch that drift.

Right now the existing tests in this class write a definition, read it back, and delete the temporary file. Nothing loads the shipped DbDefn.xml from the output directory. The login code selects UserID from [User].[Users], and the school pages probably rely on Institution.Student. I want a test that deserializes the real file through DatabaseDefn.DeSerializeObject, using AppDomain.CurrentDomain.BaseDirectory. That requires a using for System. The test should pin the database name DALSALIO, the schemas in order, and each table as schema, name and primary key. I'm asserting on the table fields directly rather than just counting tables, so that a renamed key fails loudly.

I also want to check that DatabaseScript.GetScript turns this definition into the expected CREATE TABLE fragments. That means the column types as well: UserID as VARCHAR(50) and StudentID as INT followed by NameOfStudent. The expected text uses \r\n, so the test ties itself to the generator's line endings. The definition file probably has to be copied to the build output for the test to find it, and I still need to check that.